Opening "Find Hand" from a tournament's history and picking a rummy hand from the results breaks, because the tournament search never gets the rummy hand-history logic. The player search already handles rummy hands. Tournament searches should show detailed history for rummy hands as well, so operators can review them from either entry point.

The tournament entry point builds a FindHandRepository and a DetailedHandHistoryService from the tournament's server. It then calls FindHandViewModel.FindInTournament, which passes null where the view model takes a DetailedHandHistoryForRummyActionLogic. A rummy hand found through a tournament therefore reaches a null rummyActionLogic. FindForPlayer already receives a rummy logic, and the player entry point constructs one from its server. The cleanest fix is to make the tournament path match. I could add a null check inside the view model or let it build the logic itself, but that would hide the gap or tie the view model to the server, and neither matches how the player path is wired.

So FindInTournament takes a DetailedHandHistoryForRummyActionLogic parameter and forwards it to the constructor. The tournament entry point creates that logic from tournamentHistory.Server, which needs the Rummy HandsHistory namespace import. The player entry point's comment says the tournament search never passes this logic, so that wording needs updating. Any other callers of FindInTournament still need a look. A test should check that a view model from FindInTournament opens a rummy hand's detailed history without hitting null.